The buy-info record is being consolidated. Call sites currently read its currency and amount through several overlapping names (currencyType/val here; coin, count, price and others elsewhere), and the old names are going away. The icon button that shows a price still reads the old currency and amount fields, so it will not build once the record exposes only the unified properties. The button should keep behaving exactly as it does now: a coin or diamond icon with the amount for COI and DIA, centred localized text 569 plus the amount for RMB, and no change for any other currency.

The widget branches on buyInfo.currencyType by comparing it to the string names of GameData.CurrencyTypeEnum.COI, DIA and RMB. It shows the matching sprite for coins or diamonds with the label pivoted left, or hides the icon for RMB and centres i18n.GetString(569) followed by the amount. It also nudges the icon and label x positions only when the background is smallButton2Sprite. The amount comes from buyInfo.val. The record is moving to a single currency property, PayType, and a single amount property, Value. The same consolidation is happening in BuyInfoModel, ShopInfoModel and DialogCommonView, which used coin/count/price for the same data. So the old accessors this widget reads will no longer exist.

The fix here is a rename. I point each currency check at PayType and each label at Value, and I leave the branch structure, sprite choices, pivots and offsets alone. I could add compatibility getters on BuyInfo that keep currencyType and val alive. That would leave the several-names-for-one-thing problem in place, which is what this cleanup is removing, so I won't. Comparing against enum ToString() stays as it is. Parsing into the enum would change behaviour for unrecognised values, and today those leave the button untouched.

I should confirm that Value really holds what val held for these records. ShopInfoModel and BuyInfoModel now treat Value as the price for both comparison and charging, so it is probably the same number. That is worth checking against the data tables, because a wrong mapping would show a wrong price without any error. Other readers of the old names elsewhere in the project still need a sweep so the build is clean. A test should build a BuyInfo with PayType set to each of COI, DIA and RMB and some Value. It should then assert the icon's visibility and sprite name, the label pivot and the exact label text. It should also check that an unknown PayType leaves the widget unchanged.